Analytics and diagnostics tag constants are referenced as bare `Analytics.…` and `AppDynamics.…` throughout the core project. They are meant to be reached under the shared `StringResources` grouping instead. Every call site, including the DPA unlock notification behavior, should point there so the project builds and the tags stay consistent.

In the notification behavior, the switch on `checkResult` reports `Analytics.DpaUnlockTags.PushUnsuccessfulTapped` for both `VerificationFailed` and `VerificationFailedApi`, and `PushSuccessfulTapped` for `VerificationSucceeded`. Any other value falls to the default and only logs. The tag classes are now reached through `StringResources`, so the bare `Analytics` reference is probably no longer valid in this namespace. I could add a using alias, but fully qualifying each reference as `StringResources.Analytics.…` is clearer. It also matches what the other commands and mappers are getting, including `StringResources.AppDynamics.Operations`.

The tag values themselves should not change, only the path used to reach them. The shared unsuccessful tag for API failures stays as it is. Other call sites across the project still need a sweep for bare `Analytics.` or `AppDynamics.` uses. A test should pin down that each of the three check results reports the expected tag string and that an unsupported result reports nothing.